The cooking-machine countdown coroutines are hard to read. In the boiling pan, the parameter of the boil and burn timers is misspelled "timinig". The local that holds how much of the countdown is left is named as if it were an opacity, yet in these timers it only drives the clock ring's fill. Similar confusing names appear in the other machines. I want the names to say what the values mean, so maintainers can follow and compare the timers across machines. Clock behaviour and timing must stay exactly as they are now.

In boilNoodles and burntNoodles, the parameter timinig is copied into timer, then reduced by 0.1 on each tick. The quotient timinig / timer is stored in ratioOfOpacity. The clock image's fillAmount is set to GameConstants.ONE minus that quotient. The loop stops once timinig reaches GameConstants.ZERO or below. Neither coroutine changes any opacity, so ratioOfOpacity really holds the fraction of the countdown still remaining. The misspelled parameter name is used all through both bodies.

I'm renaming timinig to timing and ratioOfOpacity to remainingRatio, and keeping the existing clockFillAmount. The arithmetic, the comparison against GameConstants.ZERO and the fill written to the image all stay the same, so the clock should look and behave the same. I'm doing the same in the frying pan, oven, grill and cupcake mixer timers so every machine reads alike. The Grill's grillFood is different: its ratio really does set the item's alpha and the overlay's alpha as well as the ring fill. There the opacity names are accurate, so I'm only fixing the parameter spelling and leaving ratioOfOpacity and ratioOpacityOfTransparentObject alone. I'm also cleaning up a couple of vague locals elsewhere: mixtureCounter1 in the mixer and temp in the oven's hand check.

These are local renames inside the coroutines, so callers that pass the timing positionally are unaffected. A quick search for any remaining "timinig" is still worth doing. No new behaviour needs testing. A check should confirm that the fill sequence for a given duration, such as the 0.02 first-tick fill for 5 seconds, is the same as before, and that each loop still ends on the same tick.